The timestamp used in the bug report zip file name lives in a variable called `sqlFormattedDate`, though no SQL is involved; it is only a file-name-safe German-style date. I want it renamed and tidied so the code reads honestly, with the output file name unchanged.

Right now the report code stores `DateTime.Now` in `myDateTime` and then formats it with the "G" pattern under the de-DE culture. It swaps dots and colons for dashes and the space for an underscore, so the text can go into the zip file name together with `reportID` and `mod.Version`. The name `sqlFormattedDate` is misleading, because nothing here touches a database and the value is only a file-name fragment. The `myDateTime` temporary adds nothing, since it is used just once.

I'll call `DateTime.Now` inline and rename the variable to `formattedDate`. I'll leave the three `Replace` calls and the culture alone, because changing them would change the file names people already see on their Desktop. The only other use of the variable is the `fileName` interpolation, so that has to be renamed too. A test, if any, should check that the generated name still matches the pattern of bracketed ID, version, then the dashed and underscored date ending in .zip.